Applying the sloped-cut operations to a cabinet that has a top and/or bottom panel but no back panel currently fails with a null reference error. The code assumes a back panel always exists. Cabinets without a back are a valid configuration, so the cut should still be added to the top and bottom panels. When there is no back, no back-thickness offset should be applied. Cabinets that do have a back should behave exactly as they do today.

There are two places in this file where, inside the `if (top != null)` block, the code calls `bck.SetParametersParent()` without checking `bck`. It then clones the cut node `cN` into `cNT` and `cNB` for the top and bottom panels. Both places sometimes set the clone's `OffY` to the back thickness divided by the cosine of `parAng`, which pulls the cut forward by the back's thickness measured along the slope. In the first place this offset only applies when `!backBehindSides`. In the second place it always applies. Every one of these uses dereferences `bck` (`bck.T[...]`), so a cabinet without a back throws as soon as a top exists. The function already checks `if (bck != null)` further down, which tells me a missing back is an expected case that these earlier branches simply ignored.

The fix I want keeps the structure unchanged and guards each use of `bck`. I'll wrap `bck.SetParametersParent()` in a null check. I'll add `bck != null` to the two `!backBehindSides` conditions. In the second place I'll make the two unconditional `OffY` assignments conditional on `bck`. The cut nodes are still cloned and added to `top` and `bot` in every case. With no back, nothing sits between the sides to offset against, so leaving `OffY` at whatever the clone inherits from `cN` seems right, though the default value of that property probably deserves a quick check. Another option would be to return early when there is no back. That is wrong, because the top and bottom cuts are still needed.

Tests should run both cut operations with no back and confirm three things: no exception, the cut nodes are present on both top and bottom, and `OffY` carries no back-based formula. With a back present, the offset formula should be the same as before in both the `backBehindSides` and the between-the-sides configurations.